The search screen has no way to keep a search and run it again. An operator who checks the same cameras over the same hours every day, such as an overnight shift from 22:00 to 06:00 with some point-of-sale criteria, has to re-enter the server, cameras, times and receipt, item or cashier filters each time. We want saved searches, each with a description, that can be stored, listed, run against the current day and deleted from the search screen. Overnight time ranges must resolve correctly, and the point-of-sale filters must apply exactly as if they were typed on the form.

The CCustomSearch class already holds what a saved search needs. It has a per-camera flag array, m_arrCams, which SetCamerastatus sets. It has StartTime and EndTime, and a group of POS fields: POSReceiptNum, POSTerminal, POSRegister, POSItem, POSAction, POSCashier, POSQuantity, POSValue, POSValueMax, POSCompare and POSAndOr. It also has Serialize and Deserialize against a named ini section. What it lacks is any way for the search form to use a loaded object, and any way to store more than one of them.

For the new custom search dialog I need four things from this class. First, the cameras come back as a list of zero-based indices, so the form can fill its per-server selection. Second, the stored times of day have to turn into real DateTimes for "today". Third, the POS fields have to become the CPOSSearchParameters object the search form already sends, so a saved search runs exactly like a typed one. Fourth, I need a collection format in the ini file. I would rather keep these in CCustomSearch than spread them through frmSearch. The dialog and the search form can then stay thin, and the conversions can be tested without any UI.

For the time range, I take today's date plus each stored time of day. If the start is not before the end, I move the start back one day. That covers 22:00 to 06:00 running overnight into today. Because the comparison is >=, equal start and end times also become a full 24-hour window ending at that time, which seems the sensible reading. For the POS mapping, POSCompare is cast straight to CGlobals.EnumPriceCompareType. POSAndOr becomes ORSearch when it is anything other than "AND", so an empty or unknown value falls back to OR. That fallback is worth a second look against what the form writes, and a test should pin it down.

For storage, a CustomSearches section holds a Count key, and the searches sit in sections CustomSearch1 through CustomSearchN. LoadAll reads the count through NoneExceptionConvert with a default of 0, so a missing or corrupt file just yields an empty list. SaveAll rewrites 1..N in order and then sets the count. A delete that shrinks the list leaves the old last section behind in the file. The count keeps it from being read, but whether stale sections should be cleared still needs a look. These helpers need System.Collections.Generic, VIGILClient.POS for CPOSSearchParameters, and the VigilCommon namespace for CGlobals.

Tests should cover several cases. GetCameraNumbers should return only the set flags, in order. GetSearchRange should handle a same-day range, an overnight range and equal times. GetPOSSearchParameters should map every field, including the compare cast and AND versus anything else. A SaveAll followed by LoadAll should round-trip a list, including one that has shrunk. A missing count should give an empty list.